The customer (Tks) list window has two bugs. When a reservation row is opened for editing, the reservation edit window shows the wrong information: the customer name is missing, and the later fields are filled with the wrong values. When a sale row is selected, its photos never appear. The edit window should get the correct customer details, and photos should show for sale rows.

Opening a reservation row calls Wnd_Reserve_Edit.Show with Date, Time, WorkTime, TksCode, StaffCode and SectionCode, then an empty string and L0. The edit window probably expects the customer name straight after TksCode, then StaffCode. Today StaffCode lands in the name slot and SectionCode in the staff slot. I'll pass Rd("TksName") after TksCode and then StaffCode. SectionCode drops out, and the arguments after it stay as they are. Before I rely on this, I still need to check two things: the Show signature's parameter order, and that the reader's query actually returns a TksName column.

For photos, the handler loads Img1–Img3 from LV1Data only when L14, the column 0 text, is empty. Sale rows put a single space in column 0, so the test never matches them and no photo loads. I'll compare with " " and correct the comment to say so. The Wnd_Tks_for_zalvinia copy has both of the same faults and needs the same two fixes. A test should open a reservation and check that the name and staff fields are right, and select a sale row and see its photo load.